The club join-request member record reads its head icon as a UTF string, but the server sends it as a 32-bit integer. This desynchronises every field after it (level, fight power, VIP level and the rest), so the applicant list shows garbage or fails to parse. It should match the server layout.

ApplyMemberInfoBean reads uid as a long and roleName as UTF. It then reads headIcon with readUTF. Because the server encodes the head icon as an int, the reader takes the first two of those four bytes as a UTF length prefix instead. Every field after it, such as roleLv, fightPower and vipLv, then starts at the wrong offset. The fix is to make headIcon an int and to switch both readUTF/writeUTF to readInt/writeInt. Field order stays the same, so Read and Write keep mirroring each other. ClubMemberInfoBean already treats headIcon as an int in this same round of protocol alignment, which points to an int icon ID across the club protocol.

Parsing the int into a string would keep callers unchanged, but the field type should follow the wire type. Any code that assigns or displays headIcon as a string, for example to look up an icon sprite, now fails to compile and needs a look. A round-trip test should pin this down: build a bean with a distinct headIcon and the later fields, write it, read it back, and check that roleLv, fightPower and vipLv keep their values.